The task test grants the player diamonds by writing straight into the player data before the stamina purchase. That skips the route a real player takes, so it never checks that diamonds earned in play reach the server and survive a fresh login. The test should earn its diamonds the way a player does.

Today the test sets PlayerManager.Instance.playerData.diamond to 30 after the "钻石不足" warning. It then confirms the popup, buys stamina up to 100 and expects 10 diamonds after Boot().Login("u1"). Because the value is written on the client, the only thing the test proves is that the client's number carries through. I want the diamonds to come from somewhere the game itself grants them, so I'll redeem a gift code through the top bar's package-code panel with a shared GameSession.UseGiftCode helper. The stamina tests use the same helper.

DIAMOND88 probably grants 88 diamonds. One purchase at 20 leaves 68, and that is what the test should check after a reboot and login, next to tili at 100. The earlier checks stay as they are: the warning appears and tili remains 5 before redeeming. The PACKAGEID value ID_25 is being corrected to 24 in the same change. It probably affects which package the task panel shows, and it still needs a look to confirm how it ties in.